The handler that runs when a source is selected is named as if it updated a backup progress bar. It actually records the selected source and applies colour and tracking work. The misleading name confuses anyone reading or maintaining the selection logic, so it should be renamed to match its purpose.

When a source is selected, the code captures the source string and queues it on the Dispatcher at ApplicationIdle priority. The comment says this defers the colour and tracking work until tab navigation finishes. The queued method, UpdateBackUp_ProgressBarUI, and its delegate type, UpdateBackUp_ProgressBarUI_Delegate, both carry a name about a backup progress bar. The method's body starts by assigning nowSelectedSource from the argument, and nothing in that body relates to backup progress. The name was probably carried over from elsewhere and never fixed. I'll rename the delegate to ApplySelectedSource_Delegate and the method to ApplySelectedSource, so the BeginInvoke call reads as what it does.

The Dispatcher priority, the captured argument and the method body stay exactly as they are. I should still search the project for other references to either old name, since a leftover reference would break the build. No behaviour changes, so a test only needs to confirm that selecting a source still updates nowSelectedSource after the UI goes idle.